Code that works with the newer SystemModel wrapper cannot split a system into its original installation and its extension. Today the split takes and returns only the legacy TSystem. Callers holding a SystemModel need the same split without unwrapping the model by hand, and they should get SystemModel results back.

TSystem.SeparateSystemAccordingToExtension takes a TSApplication and a TSystem. It copies the current system with sa.CopySystem and hands back two legacy systems: one as it was before the extension, and one holding only the extension. A SystemModel exposes its TSystem through LegacyModel and can be built from a TSystem. So the simplest correct answer is a static overload that takes a SystemModel. It unwraps LegacyModel, calls the existing method, and wraps both outputs in new SystemModel instances. I don't want to copy the separation logic into a second place. Doing so would let the two versions drift apart.

The overload adds no logic of its own, so the edge cases stay with the legacy routine. A test should build a piped system, set SystemBeforeExtension, mark one indoor unit as an extension, and pass in a SystemModel. It should then assert which indoor models end up in the installation and which in the extension.